In the MQL4 expert-advisor runtime, OrderType() on a selected order gives the wrong code for sells and buy limits. A Sell reads as 2 and a Buy_Limit as 1, so scripts comparing against OP_SELL or OP_BUYLIMIT misread their own positions. It should follow MQL4's standard numbering.

SelOrderType turns the selected order's Type text into the integer that OrderType() gives back to the script. Right now it maps Buy to 0, Buy_Limit to 1, Sell to 2, Sell_Limit to 3, Buy_Stop to 4 and Sell_Stop to 5, and anything else to -1. MQL4's constants are OP_BUY 0, OP_SELL 1, OP_BUYLIMIT 2, OP_SELLLIMIT 3, OP_BUYSTOP 4 and OP_SELLSTOP 5, so only Sell and Buy_Limit are swapped. A script that checks OrderType()==OP_SELL before closing a short never matches, and a pending buy limit looks like a sell. The fix is to swap those two arms and leave the rest as they are, with the -1 fallback for unknown text and a null Sel.

Whatever turns an OrderSend type number back into text probably has to use the same table. I still need to check that it agrees, or a round trip through OrderSend and OrderType would drift. A test should select a Sell and a Buy_Limit and check that OrderType() gives 1 and 2, and that unrecognised type text still gives -1.